The options pages of the title screen each carry their own copy of the same Back button setup, the same show routine (create buttons once, take menu input, update, select the first entry) and the same return to the options menu. The languages page repeats all of this. It should behave exactly like the controls page without its own copy, so that changes to Back or to showing a page are made in one place.

LanguagesMenu derives from MenuContext. In CreateButtons it builds its Back GestureButton on _menuButtonsGO[Codes.Length], labels it with the translated, upper-cased "Back", sets the option text colours and adds it to _menuButtons. It also has its own OnShow: create the buttons if that has not happened yet, set itself as the MenuInputManager context, UpdateMenu, SelectFirstActive. Its OnClickBack hides the page, shows TitleScrn.optionsMenu and selects its first entry. ControlsMenu already has the same back behaviour and its own OnShow, and CutscenesMenu repeats it too. I am moving the Back button setup into a protected AddBackButton(index) on ControlsMenu and having the other pages derive from ControlsMenu. Inheriting from it is simpler than making a new base class, since ControlsMenu is already exactly "an options page with Back".

LanguagesMenu keeps its own CreateButtons and calls AddBackButton(Codes.Length), so the Back button stays after the language buttons. I need to make sure ControlsMenu's OnShow matches the removed one, probably so, and that OnClickBack is reachable from the base. SaveAction, ResetSaveAction and the popup flow stay as they are. A test should check that Back is labelled and placed last, that showing the page selects the first entry, and that Back returns to the options menu.